The level controller has picked up small bits of noise that make it harder to read than it needs to be. There are redundant casts in the difficulty and combo-score arithmetic, one-use local variables that only hold an animation clip's length before a wait, and a stray double semicolon after a tween call. Please tidy these spots in the level controller without changing any behaviour. Difficulty scaling, combo points, animation wait times and the banner drop must all work exactly as they do now. The goal is cleaner code that reviewers can trust at a glance.

The controller computes difficolta as (float)punteggio / (float)puntiConDifficoltaMassima and clamps it to 0..1. Once the numerator is a float the division is already done in floating point, so the second cast adds nothing. The same holds for the combo score: (int)((float)puntiCombo * 1.5f) already promotes puntiCombo to float because 1.5f is a float. I'm dropping only the redundant inner casts. The explicit cast on punteggio stays, because without it the division would probably be integer division if puntiConDifficoltaMassima is an int. The outer (int) truncation also stays, so the documented examples still hold: 65 of 130 gives 0.5, and a combo of 4 gives 6.

In the eating coroutine and the hit coroutine, a local lunghezzaAnimazione stores animazione_BoccaAperta.length or animazione_Colpito.length, PlayAnimazione runs, and then the coroutine waits length minus 0.2 seconds. I'll read the clip length directly inside the WaitForSeconds call. That only stays equivalent if PlayAnimazione doesn't reassign those clip fields, so I need to check that before inlining. The obvious way to keep the separate local is equally correct, but it adds a name for a single use.

The banner tween line ends with ";;", and the second semicolon is an empty statement that I'll remove. The same kind of cleanup is going into a few neighbouring scripts: a one-use controller local, a redundant condition in Touchable, and an unused leaderboard local. None of those affect this file. There is no new logic to test. A regression check only needs to confirm that the difficulty values, combo points and coroutine wait durations match the current results for the same inputs.